The Solratix repository partial files have accumulated using directives that no longer serve any code in them, especially after the counter and duplicate financial logic was dropped. The file should import only what it uses, so its real dependencies are clear and compile without stale references.

This partial of SolratixRepo imports several namespaces: the Objective query helpers (Details, MonthlyCounter, MonthlyEvals, PersonelEval, PersonelMonthlyEval), the Operating query helpers from both the Models and Solratix Data projects, and the Counter DTOs. Alongside this, counter methods such as CalcShifts and SurgeriesCounter, which take CounterFindRequest, are leaving another partial, and GetFinancialTurns now delegates to SetPrice. So this file's imports probably refer to types that nothing here still touches. I keep Entities, the Solratix enums, the base Dtos namespace, Dapper, SqlClient and EF Core, since the remaining code likely depends on them.

Trimming imports is the minimal step. It needs no wrapper code and no new aliases. The main risk is an extension method or type that only resolves through one of these namespaces, so that still needs a look. A clean build of the project is the real check. Behaviour should not change, so existing repository tests should pass unchanged.